When I make a summary invoice from delivery notes 140/3 and 140/4 for May 2027, the saved summary document should carry the 5 % tax of both notes. The notes total 1800 and 2400, with tax included in the price. The saved amount should be 4200 and the tax 200. Otherwise the invoice's tax does not match the notes it bills.

The summary screen, ObrZbPrevForm, takes a GO code, a transport code and a date range. After cmdRaspr, cmdSite and cmdObrabotka it saves the result through sp_ZacuvajDokrZb. The totals line should reach 4200. I still need to check where the tax parameter is worked out. My guess is that the tax-in-price part is taken from only one note, or is lost when the notes are combined. I want to fix it where the combined document's tax is built, so that each note adds its own share, 85.71 and 114.29. Recomputing from the combined total would drop that per-note breakdown. Rounding needs care: the two rounded shares must add to exactly 200.

To pin this down, I am adding a test that drives the form with those inputs and closes it. It then takes the last logged EXEC of sp_ZacuvajDokrZb and checks that @Toc200 is 4200 and @Danok2 is 200. Taking the last call means earlier saves cannot hide a wrong final save.